The per-level spawn setup in the enemy scripts is noisy. Each level block copies a marker's localPosition into a shared `enemy_pos` field. It then builds a new Vector3 from that field's x, y and z and assigns it to the enemy. The same pattern repeats in Enemy1 and in Enemy2 through Enemy5. I'd like this simplified so each block just places the enemy at its marker's local position. The resulting position, the route chosen for each level, and which levels match must not change. This should make the level tables easier to read and to edit later.

In Enemy1 the setup code checks PlayerPrefs "Levelnumber" against a series of independent if blocks. Each matching block does four things. It reads a marker's transform.localPosition into the field `enemy_pos`, constructs a new Vector3 from that field's three components, assigns the result to enemy.transform.localPosition, and sets enemy.pathArea to a waypoint area. The mapping is irregular. Levels 6, 14 and 20 use lvl_8_pos1 with lvl8waypoint2. Levels 8, 16 and 18 use lvl_6_pos1 with lvl6waypoint. Any level not listed leaves the enemy where the scene put it.

Nothing here is actually wrong, only roundabout. Vector3 is a value type, so reading localPosition already yields a copy. Rebuilding it component by component produces an identical value. `enemy_pos` is a class field, but it only ever acts as a temporary inside these blocks. That makes it look like state other code might rely on. I still need to confirm that no other method in Enemy1 reads `enemy_pos`. If nothing does, the field can go. `dollar_position` is declared on the same line and stays.

The fix is to assign each marker's localPosition straight to the enemy's localPosition and drop the field. I considered two alternatives. One keeps a local variable per block. The other folds the blocks into a lookup table or an else-if chain. A local variable still adds a line that does nothing. A table or an else-if chain would change the structure, and it would risk changing behaviour, because the blocks are separate ifs and at present every matching block runs in order. The level sets do appear disjoint, so only one block matches today. Even so, a pure simplification should keep the control flow exactly as it is. The odd crossing of lvl_6 and lvl_8 must also stay as it is. The comment that documents it stays too.

The other enemy scripts share the same pattern, so they need the same treatment to stay consistent. In Enemy2 the field sits beside `key_position`. In Enemy3 and Enemy4 it sits beside `dollar_position`. Enemy5 declares it on its own, so there the whole declaration goes. Two of these branches assign only a position and no route: the level-6-only branch in Enemy4, and the single branch in Enemy5. They must keep doing only that. The comment in Enemy4 explains that such an enemy keeps its scene route. The trailing whitespace on those assignment lines can go too.

Edge cases are minimal. If a marker reference is unassigned in the inspector, both forms fail at the same access. The error moves by one line but the behaviour does not change. Assigning a Vector3 copies by value, so moving the enemy later cannot disturb the marker. The static flag reset that follows these blocks is untouched.

A test should load each level number from 1 through 20 and check two things. The enemy's localPosition should equal the expected marker's localPosition, and pathArea should be the expected waypoint area. The cases to pin down are the lvl_6/lvl_8 crossing and levels that match no block, where the scene placement must be preserved. Running the same checks before and after the edit confirms the refactor changes no behaviour.